The update list grid can freeze when re-checking previously checked updates. If none of the remaining updates can be toggled, the loop never ends. It can also crash when an antidependent has no display row in the grid. Both cases should be handled gracefully.

The re-check loop starts with `remainingUpdates` as the checked updates. It keeps subtracting whatever `usXtraGridView1.ToggleCheckboxesIfAllowed` returns, until nothing is left. If a pass toggles nothing, probably because dependencies block every remaining update, the set never shrinks and the do/while spins forever. I'll materialize each pass's result with `ToList()` and stop as soon as it is empty. This also avoids the deferred `Except` chain re-evaluating the toggle call lazily on every `Count()`. A pass cap would be an arbitrary alternative; "no progress" is the exact stopping condition.

In the antidependent check, `GetDisplayUpdate(antidependent.Id)` can apparently return null for an update that isn't shown. Dereferencing `.Checked` then throws. With `?.Checked == true`, a missing row counts as unchecked, which seems right. Tests should cover a set where no update can be toggled, and an antidependent absent from the grid.